The head-detection plugin hardcodes its OpenVINO model file name, "damoyolo_head_ov.xml", in StuDiscipline. The tracking and movement-analysis components also hardcode thresholds, buffer sizes and detection cadence as literals. Deployments that use a different model file, or that need other tuning, have to recompile. These values should be configurable from one place. The skip-frame comments should also drop the leftover remark about not touching business code.

Today StuDiscipline's init path builds the model path by joining the base directory with the literal "damoyolo_head_ov.xml" and passes it to _engine.Init. Elsewhere, Monitor builds its ByteTracker with the literals 0.45f, 0.1f, 0.8f, 25 and 30 and runs detection when _frameCount % 2 == 1. MovementAnalyzer falls back to 0.6f, 15.0f, 0.5f, 60 and 60 when its optional arguments are null. None of these can be changed without a rebuild. I'm gathering them into a single Config holder: ModelXmlPath for the model, the tracker and detect-cadence values in Monitor, and the analyzer defaults. I'm not adding constructor parameters everywhere, because the MovementAnalyzer nullable-override pattern already exists and only its fallbacks need to move. I'm also renaming varDamoYoloPath to damoYoloPath, and trimming the _inferenceGate comments to just "skip this frame" in StuDiscipline, Yolo_Object and Face_libface. Face_libface also has using directives for the Yolo and StuDiscipline plugins, which I'm removing.

Config has to default to the current literals, or behaviour changes silently. There is one edge case. With DetectEveryN set to 1, the expression % 1 == 1 is never true, so detection would never run. I still need to decide how to guard that. Tests should check that the default Config reproduces the old model path and tracker arguments. They should also check that a configured ModelXmlPath is resolved against AppDomain.CurrentDomain.BaseDirectory.